The consumption-by-purpose page can export its results to CSV, but nothing checks that the file it writes is well-formed. If the header of the per-slot table has more or fewer columns than its rows, values sit under the wrong purpose when the file is opened in a spreadsheet, and nobody notices. I want a test that exports a real search and fails whenever that table's header and rows differ in width.

The other tests here drive a form, run a search and read back chart points, but none of them covers the Export button on ConsumptionByPurposeForm. I drive the page the same way they do: choose the seeded building in "Buildings", take the first entry of "Ranges", set "StartDatePicker" to AnalysisDatabase.Day, then click "Search" and "Export" through FormsDatabase.Run. The export opens a save dialog, which a test cannot fill in by hand. In the dialog callback I use reflection to reach the dialog's private "owner" FileDialog, type a path into its "fileNameComboBox", and press its "openSaveButton". That makes the real save path write the file. The path is a GUID-named file in the temp folder, so parallel runs do not collide, and I delete it right after reading so no file is left behind.

For the check, I do not hard-code the number of purposes. I find the first line that starts with "00:00,", which is the first time slot, and assert that the line just above it splits into as many fields as that row. This keeps the test tied to the seed data without repeating it. If the export ever stops writing a 00:00 row, FindIndex returns -1 and the index lookup throws. That is a loud failure, which is what I want. Splitting on commas assumes no purpose name contains a comma. I should probably confirm that against the seed data.